There is no end-to-end check that a supporter can assign a ticket from the helpdesk dashboard and then see it in the assignment views. A regression in the assignment flow would go unnoticed. Add coverage showing that a ticket assigned from the dashboard appears both under "assigned to me" and under "I assigned". The dashboard counter for tickets assigned to me should also go above zero.

The test class already has helpers I can reuse. Site.Register creates a user, NewTicket opens a ticket and returns its id, Site.LogIn signs in, and the SiteClient Get/Submit pair posts forms by button name. Tests already cover ticket creation and access denial, but nothing covers the supporter's assign path on Dashboard_.aspx. I'll register a fresh user and open a ticket whose title has a random suffix, so other runs can't collide with it. Then I log in as admin and filter the dashboard by ticket id, with ddl_processstatus cleared, so only that row is listed. The row checkbox has a generated name ending in CheckBox1. The name and value attributes can come in either order, so I match both orders and take whichever regex group succeeded.

When I post btn_assign, I have to send the checkbox with the id as its value, ddl_assign set to "1", and the same filter fields again. Otherwise the postback may rebind a different list. "1" is probably the admin's own user id, but I should confirm that. The test then checks that the title appears in Dashboard_assign.aspx for both types=assignme and types=iassign. It also checks that the main dashboard text matches 指派给我的问题 followed by a non-zero digit. This is only a test, so no production code changes.